The prerequisites page in the installer has three related problems. If the background prerequisite processing throws, the exception is lost: nothing is logged, the progress bar keeps running, no error panel appears, and the user cannot go back, so the installer looks hung. The "show in folder" action breaks on paths that contain spaces or commas, because explorer receives the path split apart. When page data is collected, one of the prerequisite event handlers stays attached, so progress updates can still reach a page that is no longer active. All three should be fixed.

Right now the page starts `PreReqs.Process` through `BeginInvoke(null, null)` and never calls `EndInvoke`. Any exception thrown inside the delegate is kept on the async result and never observed. The page only learns that work has ended through `TasksFinished`, which probably never fires on a failure. So the page stays in its processing state with Back disabled. I want to pass a completion callback that calls `EndInvoke` inside a try/catch. On an exception it should log through `Logger.Log(Level.ERROR, ...)`, detach the same four `PreReqs` handlers, set `ProcessingIsComplete`, stop the progress bar, show the error panel, and re-enable Back.

The callback runs on a thread-pool thread. Command requery and the `IsBackAllowed` update therefore have to go through `Application.Current.Dispatcher`. `SetProgressBar` and `DisplayErrorPanel` are called directly from that thread, which only works if they marshal to the dispatcher themselves. That still needs checking, because the page's own comment says handlers marshal before touching controls. Detaching the handlers first means a late `TaskProgressStatus` or `Finished` event cannot fight with the error state.

For explorer, the argument passed to `explorer.exe` is `/select,` followed by the path with no quotes, so a path with spaces or commas gets split. Wrapping the path in double quotes is the standard form and is enough here. `GetPageData` detaches three handlers but leaves `TaskProgressStatus` attached, and its comment says so. I will detach it as well so the set matches `TasksFinished`, and update the comment. Tests should cover two things. First, a `Process` delegate that throws should end with the error panel visible, Back allowed, and no handlers still subscribed. Second, the explorer argument string should be checked for a path containing spaces and commas.